When two callers ask the key table for a key name that has no row yet, both can see the row as missing. Both then try to create it, so one fails on the duplicate key or both hand out the same first key. The same race hits the routine that raises a stored next key to a given value when the row does not exist. First-time key generation needs to be correct under concurrency: each caller gets a distinct key, and no caller errors just because it raced another one.

Today both routines run inside a transaction. They call EnsureTable, then read nextkey from wormapperkeys with SELECT ... FOR UPDATE. If nothing comes back, they INSERT. Otherwise they UPDATE; in the second routine the UPDATE happens only when CompareKeys says the new value is greater. FOR UPDATE only locks rows that already exist. When the row is missing there is nothing to lock, so two transactions can both see null. Both pick "1" as the result and both INSERT. One hits the unique constraint on keyname, or, if there is none, a duplicate row appears.

My fix is to create the row first with INSERT ... ON CONFLICT (keyname) DO NOTHING and only then SELECT FOR UPDATE. Once the row exists, every caller locks the same row and waits its turn. In the first routine the seed value is "1", so the first caller reads "1", returns it, and writes GenerateNextKeyValue("1"). Later callers read the advanced value, so the old insert branch goes away and only the UPDATE remains. In the second routine the seed is `next` itself. A fresh row therefore already holds `next`, and the comparison finds it not greater, so no extra UPDATE runs. I keep the `cur != null` guard as a defensive check. ON CONFLICT needs a unique constraint or index on keyname. EnsureTable probably creates one, but I still need to confirm that.

A test should fire many concurrent requests for an unused key name and check that all results are distinct, start at "1", and that none throw. It should also check that the second routine seeds a missing row with `next` and never lowers an existing value.